When the player gathers with a tool from the bag, the tool correctly loses one point of durability, and its count and durability are saved back to the bag prefs. But the bag cell's label is redrawn in the wrong format afterwards. The bag should show the tool in the same form as everywhere else in the bag, so the player can see the tool is still there and how worn it is.

In `initItem`, the gathering branches find the tool's bag slot and put the saved `bag_item_{i}_count` and `bag_item_{i}_naijiu` into the `item` component's `count` and `耐久临时`. In one path they also lower `count` by 1. They write the new values back to PlayerPrefs, and in one path they also set a durability string of the form `耐久临时/耐久`. At four points they then refresh the cell's display by calling `showDes()`. The stored data is right. The problem is the refresh: `showDes()` is probably the generic description formatter, not the one the bag grid uses. So after a gather the cell's text no longer matches how the bag normally shows a tool with its count and wear.

My fix is to switch all four calls to `showDes3()`, which I take to be the bag-cell formatter. I am not changing the durability or count arithmetic. I also leave alone the `count == 0` path that calls `DestroyImmediate`. I still need to check that `showDes3()` reads `耐久临时` rather than the saved prefs, so the label reflects the new wear. A test should gather once with the room's tool (the 木棒 in slot 7, durability 50). It should check that `bag_item_7_naijiu` drops to 49, that Gridbag still lists "木棒: 1", that something lands in the gather UI, and that the tool's ID does not end up in the level's item list.